The database loader starts and stops a stopwatch around parsing the iTunesDB or iTunesCDB file, but nothing ever reads the elapsed time. The leftover timing code should go so the load path only holds code that does something, with loading behavior unchanged.

In the loader's try block, a System.Diagnostics.Stopwatch is created and started before the root is chosen by whether FilePath ends in "iTunesCDB". It is stopped after RebuildElement(m_root). The trace line that follows logs only the database name and m_root.VersionNumber, and the stopwatch's value is used nowhere in the lines I have. So it is dead instrumentation. One alternative is to put the elapsed time into the trace message, but nobody has asked for timing output, and changing the trace text could upset anyone who reads those logs. Removing it is simpler. I'll check the rest of the method for other uses of timer before deleting it.

Root selection, RebuildElement, the trace line and the exception handling stay the same. The stopwatch has no side effects, so nothing else in this file needs to change. I'm also tidying small redundant locals elsewhere, such as a success flag and an exists flag, in the same spirit. A test should confirm that both the iTunesCDB and plain iTunesDB paths still produce the expected root type and version number.